The shared transfer routine takes a separate "direct move" switch next to its "move" switch, and the two do not fit together. The only caller that moves always turns the switch on. The direct-copy entry point passes its own `directMove` value, but it never moves, so that value has no effect. Someone reading the copy path could easily think it renames files on the same drive. I want the transfer routine to take only what it actually uses, with no change in behaviour. The copy entry point's summary should also state that `directMove` applies only to moves and is ignored when copying.

Today `Transfer` accepts both `move` and `directMove`. The only place it reads `directMove` is the same-volume shortcut. That shortcut calls `File.Move` on the source when `move` and `directMove` are both set, the target does not already exist, and the source and target share a path root. In every other case it falls through to the copy branch. There are two callers. `CopyDirectContents` passes `false` for `move` and its own `directMove` argument after it. The other caller, the one with a `conflict` argument and probably the move entry point, passes `true` for both.

Because the shortcut requires `move`, the value that `CopyDirectContents` sends for `directMove` is always irrelevant. On the move side the switch is always on. So `directMove` never changes the result in any reachable call, and the flag only adds noise and a misleading hint. One option is to keep the flag and have the move caller pass a real choice. But nothing calls `Transfer` that way, and keeping a dead dimension means a long positional boolean list where two adjacent `true`s are easy to swap. Dropping it, so the shortcut depends on `move` alone, matches what actually happens.

Both call sites need their argument lists shortened. This matters most for the move caller, whose run of positional booleans shifts by one, so I need to check that `duplicateRoots` still receives `false` and `afterCopy` still receives `null`. In `CopyDirectContents`, `flatten`, `foldersOnly`, `move` and `duplicateRoots` must keep their current order. I am leaving `directMove` in the signature of `CopyDirectContents` so its callers do not break. It becomes unread there, so the summary should say it only concerns a move. Whatever callers pass that flag probably deserves a look later, but that is outside this change.

Tests should pin down the unchanged behaviour. A move onto the same volume with no existing target still renames in place. A move onto a different root, or onto an existing target, still takes the copy branch. A direct copy with `directMove` set to true leaves every source file where it was and still clears the Archive attribute when `clearArchive` is set.